On the pending videos list, swiping a row away can cancel a different upload than the one shown on that row. This happens when the stored uploads have changed since the list last refreshed, for example when another upload has just finished. Swiping a row should always remove exactly the upload that row displays, and leave the rest untouched and still uploading.

Right now `OnSwiped` takes the swiped row's `LayoutPosition`, queries `GetIncompleteUploadsForUser` again, and indexes that fresh result by the row position. That query is not the list the adapter is drawing. If an upload has completed or been added since the screen's last refresh, the positions no longer line up, and `GlobalUploadAsyncTask.RemoveUpload` gets a neighbour's upload. The `position < _uploads.Count` guard only stops an out-of-range index. It does nothing about a wrong one. The root cause is that the adapter and the callback each hold a separate list.

I'd rather make them share one list than make the re-query match better. The callback keeps the `IList<Upload>` it was given, now readonly, and indexes that directly. For this to work, the screen's periodic refresh has to copy new results into that same list instance instead of swapping in a new one. That needs checking and probably changing in the screen and adapter. With one shared list the position is always valid, so I drop the guard and the stored gateway. The constructor signature stays as it is so callers don't break.

A test should swipe a row while another upload leaves the database in between refreshes. It should check that the swiped upload is removed, and that the other uploads are not removed and still reach the server.